The reminder history window's test button builds its popup title from an unclear AppInfo member, UOwjkOPvjOnnYDF7l1c.AppInfo.CE2yVxMdr1. Its sibling forms now take the name and icon from the shared software-check class. The test popup should show the same company name those forms show.

Today btnTest_Click creates an ActivityLog2 and calls LogMessage. The title is the unclear AppInfo value followed by "软件提醒您.", the body is a fixed test text, and the last argument is false. The message history form's btnTest_Click uses that same title wording, and it is moving to SoftwareActivation.SoftwareCheck.CompanyName. The icon-setting forms are moving to SoftwareActivation.SoftwareCheck.AppIcon. This window should read the name from the same place, so both test buttons produce the same title. I could keep the AppInfo member. That would leave two sources for what is probably the same name, and they might drift apart.

Only the title prefix changes. The body text, the suffix, the false flag and the ActivityLog2 call all stay the same. I am also adding an empty private instance method that takes an object, like the static one being added in the option list form. It has no behaviour. I still need to confirm that CompanyName is reachable from this namespace. A test should check that the popup title is CompanyName followed by "软件提醒您.".